The four UpdateCulture overloads in UiLibrary work, but their names make them hard to read and maintain. The target parameter is called "obj" whether it is a Window or a UserControl. The local that holds the culture resource dictionary found in the target's merged dictionaries is called "oDict2", which says nothing about what it holds. I would like these renamed to meaningful names that match the file's existing prefix style. Anyone reading or changing the culture-switching logic should be able to tell at a glance what each variable refers to. Behaviour must stay exactly the same.

Each UpdateCulture overload does the same thing. It walks the target's Resources.MergedDictionaries looking for the first dictionary whose Source, lower-cased, contains "dictionary.xaml". It remembers that dictionary, loads a new ResourceDictionary from a stream with a XamlReader, and then clears the remembered dictionary's MergedDictionaries and adds the loaded one. The two overloads that take strCulture first do some work against a CULTURE directory next to the executing assembly. Two overloads take a System.Windows.Window and two take a UserControl. In all four the target is named "obj" and the remembered dictionary is "oDict2". Neither name carries meaning. "obj" hides which kind of element the overload is for, and "oDict2" suggests there is a first dictionary somewhere, which there is not.

The fix is a pure rename. I am keeping the Hungarian-style "o" prefix already used throughout the file, as in oDic, oList and m_oCultureInfoList, so the new names fit. The Window overloads get "oWindow" and the UserControl overloads get "oControl", so each signature says what it operates on. "oDict2" becomes "oCultureDict", since it is the merged dictionary that receives the loaded culture resources.

I considered going further and merging the four near-identical bodies into one helper that takes a FrameworkElement, or the element's ResourceDictionary. The duplication invites it. But that is a structural change with its own risk, and it is not what is being asked. Window and UserControl both expose Resources, so such a refactor would probably be straightforward later. For now I want a change a reviewer can confirm is behaviour-neutral at a glance. For the same reason I am leaving other things alone, even though they stand out. The unused oList local stays. The empty catch blocks that swallow ex stay. The synchronous use of LoadAsync stays. Each deserves its own decision.

I need to make the rename consistently in every place the old names appear in each overload. That means the parameter declaration and its use in the foreach over Resources.MergedDictionaries. It also means the local's initialisation to a new ResourceDictionary, its assignment inside the loop, and the Clear and Add calls after loading. Missing any one would either fail to compile or, worse, refer to a stale name if a field happened to share it. The comment explaining that the dictionary is cleared only after the new culture loads still applies unchanged.

For callers, parameter names matter only if someone uses C# named arguments, such as UpdateCulture(obj: this). That would break at compile time, so a quick search for "obj:" at call sites is worthwhile. Positional callers are unaffected. Overload resolution is unchanged because the types are the same. It is probably also worth checking whether any reflection or documentation refers to the old parameter names.

Tests should show that behaviour is identical. For both a Window and a UserControl carrying a merged dictionary whose Source contains "dictionary.xaml", calling UpdateCulture should replace that dictionary's MergedDictionaries with the loaded one. If loading throws, the existing merged dictionaries should be left intact. If no matching dictionary exists, the call should not affect the element's resources. Both the plain overloads and the strCulture overloads should be exercised, since each has its own copy of the renamed code.